The commission by rate comes out wrong for deals whose price passes more than one band. The rate table stores each band the way FrmNewNerkh saves it: the band's own commission in PriceNerkh and the running total in PriceTajamo. The deal forms read those bands as if they were stored another way. The amount for seller and buyer should agree with the rate table as it is really stored, and the tests should check against data shaped that way.

The Band helper in CommissionTests builds a rate band with PriceTajamo set to (Ta − Az) × Percent and PriceNerkh left empty. That is not how FrmNewNerkh stores a band. It stores the band's commission, width × rate / 100, in PriceNerkh, and the running total up to and including the band in PriceTajamo. The deal forms add PriceTajamo / 100 for each band the price passes. Against the helper's data this gives the right answer, because (Ta − Az) × Percent / 100 is the band's commission. Against real rows it divides a running total by 100 and comes out wrong. So the fixture hides the fault instead of catching it.

The sibling forms now add the band's PriceNerkh for a passed band. The form this test drives probably needs the same fix, and that still needs a look. The helper should build bands exactly as FrmNewNerkh does: PriceNerkh as width × rate / 100, and PriceTajamo as the total before the band plus PriceNerkh. I add an optional Before argument so the running total can be given per band. The first band keeps zero. The second band in the seller list gets 10,000,000, which is the first band's 1,000,000,000 × 1 / 100.

The test should pin that a seller price above the first band's upper bound adds the first band's full PriceNerkh plus the partial share of the second band at 0.5%. It should also pin that a price inside a single band still takes only its partial share. The buyer list uses one band, so its PriceTajamo equals its PriceNerkh either way.